The unlock pop-up's timer code multiplies and divides by the bare hex literal 0x989680 to convert between seconds and DateTime ticks. It happens in four places: the local free-key wait, the server-provided free-key wait, the key-wait target computation and the H:M:S formatter. A reader has to decode the hex to see it means ticks per second, and the comment has to explain it. I want every one of these conversions to say plainly that it is seconds-to-ticks or ticks-to-seconds, with the timer values left exactly as they are, so the code is easier to check and maintain.

Today WS_UnlockPopUp does the same conversion in four spots with the literal 0x989680L. In the free-time setup it adds key_waiting_time seconds, scaled to ticks, to c_data.getLocalFreeKeyWaitingTime(). It also scales free_key_waiting_time to ticks and adds DateTime.UtcNow.Ticks when that server value is non-zero. The key-wait method scales key_waiting_time, read through levelZone - 2, and adds the current UTC ticks. The HMS converter divides the tick count by the same literal before splitting into hours with 0xe10L and minutes with 60L. The literal is 10,000,000, which is correct, but it is opaque, and the nearby comment spends words explaining it.

The framework already exposes this value as TimeSpan.TicksPerSecond, a long constant of 10,000,000. Using it keeps the arithmetic bit-for-bit identical: long times long and long divided by long, so there is no change in integer truncation or overflow behaviour. I considered adding a private constant to the class, but that only moves the magic number somewhere else when the standard one is already in the BCL. I also considered rewriting with TimeSpan.FromSeconds(...).Ticks. That would go through a double conversion and changes more than I need to. The other path is DateTime.AddSeconds, which would mean restructuring code that stores raw tick longs. I keep the change to swapping the operand only.

The 0xe10L and 60L in the HMS split are seconds-per-hour and seconds-per-minute. They are outside this task's stated scope of ticks conversions, so I leave them alone. The comment above the local wait computation still says 3600 s becomes 36,000,000,000 ticks, and that stays true. I only reword its first clause so it no longer refers to the hex literal. The file probably already has `using System` for DateTime, so TimeSpan resolves without new imports. It's worth confirming quickly. Other files may use the same literal, but this task is only about this class.

Behaviour should be unchanged. A test could pin down that ConvertHMS for 37,230 seconds' worth of ticks still gives 10, 20 and 30 for H, M and S. It could also check that the key-wait target equals now plus key_waiting_time times 10,000,000 within a small tolerance. A third check is that a non-zero free_key_waiting_time sets freeTime to that many seconds past now.